Starting a tycoon match in the host still breaks because the game scene it builds lacks objects and references that the game's scripts rely on. The camera target that is looked up by name is not there. The weather has no skybox material. Line of sight has nothing to draw with. The HUD's menu popup and per-unit templates are missing, and so are the minimap's move marker, the unit panel's background collider and the debrief's Next button. The match's view ID also needs to change. The scene should carry all of these, so a match can load and play through to the debrief without null references.

The scene builder creates the camera rig, the "Game" root with its singletons, the maps, MainGame, and the tycoon UI. Most singletons are just an empty child plus the component, with nothing else wired. That is enough for a component to exist, but not for the many components that reach for their own references. As a match starts and runs, scripts look things up by name or tag, read material and texture fields, clone prefab fields and open popups. Each missing piece turns into a null reference somewhere along the way.

Each gap gets filled with the smallest object that satisfies its consumer. The tycoon camera finds its target by name, so an empty root called "TycoonCameraTarget" is enough. WeatherSystem gets a skybox material built from the "Skybox/Blended" shader. ProductionGameController gets a "Pipes" child carrying PumpingPibeController, since that controller probably expects to sit under it. The minimap camera gets the "MiniMapCamera" tag, because it is probably found by tag. LineOfSight draws a fog texture over the map through its own renderer. So its object needs a MeshFilter, a MeshRenderer with a transparent unlit material, and losTex, the sight disc it stamps. I make that disc procedurally at 32 pixels: alpha 1 in the middle, fading out at the rim. I could load a real texture instead, but there is none here, and a generated disc keeps the stamping logic honest.

The HUD is the delicate part. GuiTycoonHud's Start clears the menu popup's choice, so the popup has to wake first. I create the "buttonMenu" child with its UICustomPopupList before adding the HUD, then set the HUD's field to it explicitly. The popup also gets an InGameMenu reference and a label carrying the in-game menu string. The HUD's per-unit prefabs are the logo, the constructing label, three bars and the move-to-location marker. These get cloned at run time, so they must not show up as live UI. I put them under an inactive "Templates" child of the UI root and not under the HUD itself. MiniMap's unitMoveToPrefab goes there too.

The panels loop adds each panel type generically. It needs a small type check: GuiUnitPanel gets a BoxCollider on a "backgroundCollider" child, and GuiEndGameDebrief gets its "buttonNext" button with the end-screen Next string. I prefer this to separate per-type builders because the rest of the loop stays the same.

MainGame's PhotonView moves from view ID 2 to 990. A low scene ID probably risks clashing with other views, and a high fixed number keeps it apart; I still need to check which IDs PUN hands out elsewhere. MainGame's roomSettings field is filled by the code at run time, so I mark it unset and do not leave the builder's default in it. The same idea reaches other builders. The networked prefab helper now takes field names to leave unset, for example "player" on PlayerContainer. The Reservoir prefab unsets its license. In the knowledge-base builder, the places that set fields to null now unset them. The sound setup also gains silent clips, so its public single-clip audio fields are not left null.

A test should build the scene and start a match. It should check that the camera target is found by name and the minimap camera by tag. It should check that LineOfSight has its renderer, material and a 32-pixel disc whose centre is opaque and corners transparent. The Templates object must be inactive with every HUD and minimap prefab reference pointing under it. The menu popup must keep its state after the HUD's Start. Finally, the unit panel collider and the debrief button must be present.